The shared enum definitions are being consolidated so that each concept has one enum instead of several near-duplicates with slightly different names. The plural-named transactions enum is going away, and its four members (interest payable credited, interest credited, TDS payable credited, and the interest-payable adjustment) now live in one consolidated transaction enum. The FD interest posting code still points at the old type, so it will no longer build. It needs to use the consolidated enum and keep posting interest, TDS and split-interest entries with the same transaction types as before.

This partial class for bFDInteresEVBEFEN posts interest on fixed deposits. When it builds each transaction record it sets .TrnType from TransactionsEnum. Which value it uses depends on several things: whether lIntPayableAcc differs from lAcNo, whether pIsTDSEntry is -1 or 1, whether the call comes from day begin, and whether the interest is split across accounts (aSplitAcNo). The values it uses are InterestPayCreditedForMember, InterestCreditedForMember, TDSPayableCreditedEnum and InterestPayable_Interest_Adjustment. The TDS branch debits lIntPayableAcc with a "Tax Payable - by party" narration. The split branch credits each target account and then records an adjustment against pAcNo.

The cause is in the enum class. TransactionsEnum is being deleted, and its four members are being appended to a transaction enum elsewhere in EnumClass. This file refers to the type by name, so every one of those references breaks. The fix I have in mind is to refer to TransactionEnum wherever TransactionsEnum appears and to leave the branching alone. I could keep TransactionsEnum as an alias, or qualify the members some other way, but that would undo the point of the cleanup, which is one type per concept. I still need to confirm that the enum that now holds these members is really what TransactionEnum resolves to here, and that no imports are ambiguous.

The edge case that worries me is numeric values. In TransactionsEnum the members were implicit 0 through 3. Appended after other members in another enum, they will probably get different ordinals. If TrnType is saved to the database as an integer, or compared against stored numbers or hardcoded constants, then new postings would carry different codes than old ones, and reports or reversals that filter on the old codes would miss them. I need to check how .TrnType is stored and read before I assume that a name-only change keeps behaviour the same. If the values matter, I may need to give the moved members explicit values.

I also need to look for other uses of TransactionsEnum, and of the other enums being merged away, across the project. That covers AccountStatus, AccStatusEnum, CrDrTypeEnum, EnumTransProcess, LoanInstallmentType and LoanInstalmentTypeEnum, since those callers will break the same way. The branch conditions themselves stay as they are, including the one comment saying that for pIsTDSEntry = -1 the type is not set at that point.

A test should post interest through each path and check both the TrnType name and the stored numeric value. The paths to cover are: payable account different from the account number, payable account the same, the day-begin path, the TDS entry, a split distribution with its adjustment row, and the debit against lIntPaidAcc. The test should compare these values against what the same scenarios recorded before the enum move, so that any change in ordinals shows up.